Pressing Q or E anywhere in the ground station switches the largest visible tab control on the current page. That includes while the user is typing in a text field. Typing a word with "q" or "e" into a box, such as a model name or a serial command, flips tabs and loses the letter. The Q/E shortcut should only apply when the user is not typing into a text box.

The form-level key handler first handles Alt plus a digit to jump between pages. It then treats a plain Q or E, with no Ctrl or Alt, as "previous/next tab". It picks the largest visible TabControl with more than one tab on the current page, moves its SelectedIndex with wraparound, and sets Handled and SuppressKeyPress. Because the form sees the key before the focused control, any text box on the page never receives those letters. The tab also changes under the user. The tests exercising the NN training and simulation pages through their controls would probably hit this when they enter text.

The smallest fix is to skip the Q/E branch when ActiveControl is a TextBoxBase and is visible. That check covers both TextBox and RichTextBox. The Alt-digit page switching stays as it is, since those keys don't collide with typing. ActiveControl may be a container rather than the inner text box when focus sits inside a nested UserControl. I should check whether the pages nest editors that way, or whether I need to walk down to the innermost focused control. A test should focus a text box and type Q/E, then assert that the text changes and SelectedIndex does not. It should also move focus to a non-text control and assert that the tabs still cycle.